The generated result-list code for the financial document search reaches row values through long, fully qualified casts. Inside each row builder, `item.Value` is repeatedly cast to `FinancialDocumentSearchQueryResultSetModelGenerated` before its `FinancialDossierUniqueReference`, `VersionDate` or `Id` is read. The same pattern appears in sibling controllers. It makes the code hard to read and review, and it hides what type the row value already has. Where the value is already typed, read members directly. The rendered spans, their Ids, the model node links and the detail-link arguments must stay exactly as they are.

Each row builder in this controller creates an `MVCViewSpan` for one column of the result grid. It sets the span's `Id` from a format string plus `rowIdxResultList` and gives it a `ValueNode` delegate that returns the column's node from the row. When the row has a value and that node is present and enabled, it wraps the node in an `MVCViewElementNodeIdentifier` whose `Name` repeats the span Id format, and stores that identifier back on the node's `NodeId`. The detail-link builder passes the row's `Id` as the "id" trigger argument, alongside `prevCtxLbl`, `prevCtxUrl` and `enteredAsSupplier`. In each of these places the row is reached as `((…FinancialDocumentSearchQueryResultSetModelGenerated)item.Value)`.

The cast adds noise and probably does nothing. Elsewhere `item` is treated as `ValueNodeBase<…FinancialDocumentSearchQueryResultSetModel, INode>`, so `item.Value` is most likely already typed as `FinancialDocumentSearchQueryResultSetModel`, which probably derives from the generated class. If so, the cast is an upcast. It cannot fail at run time, and the members it exposes are reachable without it. I should confirm that inheritance before relying on it.

I am narrowing the change to the uses that do real work: the `ValueNode` lambdas, the argument passed to the `MVCViewElementNodeIdentifier` constructor, the `NodeId` assignment, and the "id" trigger argument. I am leaving the `if` conditions that check `HasValue`, null and `IsEnabled` as they are for now. They are guards, and keeping them unchanged keeps this step small. It leaves some inconsistency, which a later pass can tidy. I considered a local variable holding the cast row, but that is a larger restructuring of generated code for little gain. Dropping the cast at each use keeps the shape of every builder the same.

The edge case that matters is member hiding. If the derived model redeclares `FinancialDossierUniqueReference`, `VersionDate` or `Id` with `new`, dropping the cast would switch which member is read. The `ValueNode` and the `NodeId` would then bind to a different node than the guard checked. That needs a look in the model classes before I trust the change. Timing is not affected: the `ValueNode` delegates still read `item.Value` lazily when invoked, as the comments describe. The Id and `NodeId.Name` format strings must stay byte-for-byte identical, because the comments warn that a mismatch detaches the model node from the rendered span.

The same cleanup belongs in the sibling generated controllers, so the pattern does not survive next to the new style. In the invoice controller, `base.Model.CurrentInvoice.Value` is cast to `ContractInvoiceModelGenerated` for `State`. In the search-criteria controller, `this.Model.SearchCriteria.Value` is cast to `MVCManSearchQueryParametersModelBase` and to `FinancialDossierSearchQueryParametersModelGenerated`; the comments there describe an `InvalidCastException` for other types, so I need to check that dropping that cast is only an upcast. The other result-list helper also casts `__result` to `MVCViewElement` and `MVCViewSpan`. Those files should get the same treatment, and nearby comments that describe casts in the lambdas will need updating once the casts are gone.

A test should pin down behaviour that is unchanged. For a populated row, the span Id and the `NodeId.Name` should both end in the row index and be equal. The `NodeId` should be attached to the same node instance that `ValueNode` returns. A disabled or null reference should get no `NodeId`, while the span is still returned. The detail link's "id" argument should equal the row's `Id`. A row without a value should still yield a span with null text.